If a pie chart's angle-span sweep animation is interrupted, for example by starting an over-time animation before the sweep finishes, the pie's labels stop following later redraws. Rotating the pie afterwards leaves rim labels where they were instead of moving them with their slices. Labels should keep tracking their slices after any interrupted sweep.

In IVE_Pie_Manager, the AngleSpan sweep removes Redraw from PieChart.OnRedraw so label origins are not recalculated on every animated frame. It adds Redraw back only when the sweep completes. Both places that stop a running animation, the start of Play and the other stop path near EndAnimation, call StopCoroutine and ResetIveLabels when the current mode is AngleSpan. Neither of them attaches Redraw again. So a sweep that is cut short leaves the listener detached for good, and later redraws never update the labels. The fix is to call PieChart.OnRedraw.AddListener(Redraw) next to ResetIveLabels in both stop branches and to update the comment. That puts the restore right where the state is known to be "sweep interrupted", instead of always attaching it in Play, which could add it twice when nothing detached it.

The test should reproduce the user's path in the gallery. It sets a 5 animation time, tries AngleSpan, and then tries OverTime while the sweep is still running. After that it places a label on the rim with UpdateIveLabelOrigin and rotates StartAngle by 90. After a few frames, the label's Point1Offset must have changed.